The batch-authorization function wrappers in the Mekorma MICR dictionary code do not hook events where their names say they do. These include UserCanAuthorizeBatchesPayroll, GetBatchApproversBreakdown, GetBatchCurrentStatus, GetBatchNextStatus, SetBatchNextStatus, ValidateBatchForAuthorization and BatchStatusDescription.

InvokeBeforeOriginal and InvokeAfterOriginal register with attach points labelled "Original" and "Final", not "before" and "after". The procedure wrappers use yet another naming. As a result, a handler may not run at the moment its event name promises.

The goal is simple. Subscribing to InvokeBeforeOriginal should run the handler just before the wrapped script, and InvokeAfterOriginal just after it. Every function and procedure wrapper should do this in the same way.

Each function wrapper class here has two custom event accessors. The add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.Original, and InvokeAfterOriginal uses AttachType.Final. Both remove accessors call RemoveEventHandler with only the handler. The procedure wrappers in the same namespace use AttachType.BeforeOriginal and AttachType.AfterOriginal instead, for example MeKeyCalcProcedure and MeLogErrorProcedure. Two groups of wrappers expose identically named events but pass differently named attach types to the same base method. That alone is a warning sign.

The "Original" pairing worries me more than the inconsistency. An event called InvokeBeforeOriginal that attaches with a value named Original reads as if the handler is placed at, or in place of, the original script, not ahead of it. "Final" is also unclear: it might mean after the original, or after everything else including other triggers. I can't be sure from these wrappers alone which positions those enum members map to. I need to check the AttachType definition and how AddEventHandler turns it into a trigger registration. Whatever the mapping is, a caller subscribing to InvokeBeforeOriginal has no reason to expect anything but "before", so the attach type should say that directly.

I'm choosing to normalise on two attach values, Before and After, across every wrapper. The alternative is to keep each family's own naming and only fix the function wrappers to use BeforeOriginal/AfterOriginal. That would leave two spellings for one concept and keep the confusing Original/Final members around to be misused again. Renaming the public events is not an option either, because consumers already subscribe to InvokeBeforeOriginal and InvokeAfterOriginal. The event names stay exactly as they are and only the value passed inside the add accessors changes. Subscriber code compiles unchanged and simply gets the timing its event name promised.

The remove accessors need no change, since RemoveEventHandler is keyed on the handler alone. I still want to confirm it finds the handler regardless of which attach list it was added to. Each class keeps its private static instance and private constructor, so there is no lifetime change. There is an ordering edge case. Any consumer that relied on the old placement, perhaps expecting its "before" handler to act as a replacement, will now see the original script run as well. I'll search for subscribers of the events on these seven wrappers and check that none depend on the old behaviour.

Other places have to move together. This includes the procedure wrappers such as MeOutputSignatureIdProcedure, MeOutputVendorCategoryProcedure, MeOutputVouchersTestDataProcedure, MePayrollOutputBenefitsCategoryProcedure, MeOutputPaymentVoucherGlCategoryProcedure, MeKeyCalcProcedure, MeLogErrorProcedure and MeMicrPrepProcedure. It also includes the AttachType enum and AddEventHandler, which must accept the new values and map them to the correct trigger positions. After that I'll search the whole project for remaining uses of Original, Final, BeforeOriginal and AfterOriginal. Nothing should still compile against a value that no longer exists, or quietly keep the old semantics.

A test should pin down ordering. Subscribe to both events on one function wrapper, for instance GetBatchCurrentStatusFunction, and invoke the function. The before handler should fire first, then the original script, then the after handler. The script's own effect or return value should remain intact, showing the handler did not replace it. Unsubscribing should stop both handlers from firing. The same check on one procedure wrapper would confirm both families now behave identically.